The perspective flag on CameraInfo is spelled `IsPespective`, with a letter missing. Every caller has to type the misspelling, which is hard to find and easy to get wrong. The property should be spelled `IsPerspective`, and the example model and the exporter should use that name.

The camera data type exposes the projection mode as a boolean named IsPespective. The example model sets it when it builds the 3D view's CameraInfo, and the RVT2LMV exporter reads it from node.GetCameraInfo() into its local isPerspective. That local is already spelled correctly, which makes the mismatch obvious. The fix is a straight rename to IsPerspective. The property's meaning and type stay the same, and so do the other initializer values: TargetDistance 30, HorizontalExtent 40, VerticalExtent 20.

I could keep the old name as an obsolete alias that forwards to the new one. That would help outside consumers, but it leaves two names for one flag. Since the definition and its known callers change together, a clean rename seems better. I still need to check that no other reference, serializer or reflection-based access depends on the old spelling. A test should build a CameraInfo with IsPerspective set to true and confirm the exporter reads the same value back.